The method that adds a listed file to the StyleCop code project is misleading to read. Its comment says the too-long-path warning shows the trimmed name from the list, but the warning actually reports the path joined to the working directory. Code and comment should agree.

In AddFileToCodeProject the parameter is spelled @file, but the warning in the PathTooLongException handler uses plain file. In C# these are the same identifier; the verbatim prefix changes nothing here. So the logged value is the value after trimming and, when WorkingDirectory is set, after Path.Combine. The comment says the warning shows the trimmed name "rather than the combined path", which is wrong. The mixed spelling probably led to that mistake, because it looks like two variables. A reader could also "fix" the logging to match the comment and break it.

I plan to drop the @ everywhere so one spelling is used. Then I will rewrite the comment to say the warning shows the path as joined to the working directory, and that the skipped file does not stop the run. The behaviour stays exactly the same. One edge case matters: when the listed path is absolute, Path.Combine returns it unchanged, so the warning shows the trimmed absolute path. A test should set WorkingDirectory, pass a relative name whose combined path is too long, and assert two things: the warning contains the combined path, and the method returns without throwing.